The naming in the writeable-indicator code is misleading. The `WriteableIndicator` constructor calls its Canvas parameter `grid`. In the method that checks where the edit bubble sits against the current indicator, the `btn*` locals hold the indicator's bounds and the `indicator*` locals hold the edit bubble's bounds. A comment is needed just to explain this mismatch. Anyone reading or debugging the containment and overlap checks can easily get them backwards. I want the names to say what they hold. Behaviour, including the exceptions thrown, must stay exactly the same.

At present, the `WriteableIndicator` constructor takes a `Canvas` but calls it `grid`, and the XML doc `param` tag repeats that name. The value is stored in `mParentCanvas`, so the parameter name contradicts both its type and where it ends up. Renaming it to `canvas` in the signature, the doc tag and the assignment fixes that. Callers pass the argument by position in the usual case, so this is probably harmless. I still need to search for any call that uses a named argument `grid:`, because that call would stop compiling.

The bigger confusion is in the bubble-versus-indicator check. It declares `btnLeft/Top/Right/Bottom` and fills them from `_currentWriteableIndicator.Rectangle`. It declares `indicatorLeft/Top/Right/Bottom` and fills them from `editBubbleRect`. A comment warns the reader about this swap. Because of it, the conditions read as if the indicator has to fit inside a "button", when the real question is whether the bubble fits inside the indicator. I'll give the indicator's bounds to the `indicator*` names and add `bubble*` names for the edit bubble. Then the comment is no longer needed and can go. Right and bottom are still computed as left plus width and top plus height.

I'll rename rather than rework the logic. The other obvious option is to use `Rect.Contains` or `Rect.IntersectsWith` instead of the eight doubles. That could change edge behaviour: the current comparisons are strict `<` and `>` in the disjointness tests and `>=`/`<=` in the containment test, and WPF's `Rect` helpers have their own boundary rules. A pure rename carries no such risk. Each comparison has to keep its operator and the side each bound sits on. Old `indicator*` becomes `bubble*`, and old `btn*` becomes `indicator*`, applied consistently.

The edge cases I need to keep are these. A bubble lying entirely inside the indicator, boundaries included, skips the block. A bubble that spills out horizontally but is wholly left or right of the indicator throws "How can the Edit Bubble horiztonal sitch have this compared to WriteableIndicator". The same holds vertically with its own message. Partial overlap sets `shouldInform = true`. Edges that merely touch count as overlap, not as disjoint, because those checks are strict. The exception texts, including the misspelling, stay unchanged, since a caller or test may match on them.

A test should pin down the behaviour that must not move. Use a bubble fully inside the indicator, one sharing an edge exactly, one partly overlapping horizontally and vertically, one entirely to the left, and one entirely above. Check that `shouldInform` and the exceptions are the same as before. A quick build also confirms the constructor rename compiles at every call site.